The URL-check tests and the MD Today window test drive WinForms objects straight from the xUnit test thread. Meanwhile the messenger host runs its own separate UI thread. All tests should share one UI thread and run their form work on it, so that they behave the way the real app does.

Today the messenger tests keep their own STA thread in MessengerTestHost, with a public OnUi that invokes through MDMain.Instance. TestHost.Main, in contrast, builds MDMain through the UiThread module's OnUi. Tests like ListedUrlWarnsWithMoreInformationAndCleanOrUnverifiedOpens and TodayWindowOpensAndCloseMDTodayClosesIt call ShowMDToday, CloseMDToday and the warning-window checks directly on the test thread. Forms created there and forms created on the UI thread can end up mixed, and cross-thread access can fail or hang depending on test order.

I want one host. MessengerTestHost should start TestHost.Main and relabel via Language.Refreshlanguage on the UI thread. TestHost.Main should take on the BridgePort = 0 reset and the event log handle creation. The generic OnUi(Of T) moves into UiThread, built on the action form, so a failure still surfaces on the caller. In this file, each fact calls TestHost.Main() and then wraps its body in OnUi. The listed-URL body moves into a shared helper. The MD Today asserts run inside the lambda so that Visible and IsDisposed are read on the owning thread. SettingsTests needs the same wrapping. The tests should still pass when run in any order alongside the messenger tests.